The steel material export in the editor utility builds wrong rows. For ASTM, AASHTO and Canadian steel it fills the yield-ratio column from an "Ru" property. The column should hold the Ry value, which is what each material actually stores. For Indian steel the row reads "Run", "Ryn" and "GammaM" where the layout expects only ultimate and yield strength. The export then either fails or writes the wrong numbers in shifted columns. I want each of these rows to carry the correct fu, fy and Ry/Rt values in the expected column order, so exported material data is trustworthy.

The method builds one list of strings per material, and the material type decides which interface-qualified property names are passed to ReadProperty. For ASTM, AASHTO and CAN steel, the row reads fu and fy and scales each by 1000000.0 to get MPa. It then reads "Ru" and "Rt" with a divisor of 1.0. The Rt read is right. The "Ru" read is the problem: the material's overstrength factors are Ry and Rt, and there is probably no Ru property. ReadProperty on a missing member likely returns null or throws, and the (double) cast then fails. Even if it somehow resolved, the column would be mislabelled.

The Indian branch has a bigger problem. After ThermalConductivity it reads "IMprlMaterialSteelIND.Run" and "Ryn", both scaled by 1000000.0, and then "GammaM" with a divisor of 1.0. After those come MaterialStrengthList and GammaOVfy. Those names look like a different, probably older shape of the IND interface. The other steel codes put ultimate and yield strength right after thermal conductivity, and the IND data presumably exposes them as fu and fy too. So the fix for this branch is to read fu and fy with the same 1000000.0 scaling and drop the GammaM entry, so this row has one column fewer.

I want to keep the fix small. I will correct the property names in place and not restructure the builders into a shared helper for all steel codes. The ASTM and AASHTO rows use collection initialisers, while CAN and IND use the add-one-at-a-time style with a reused `val` or `val4`. Merging those styles would be a refactor that is easy to get wrong in the column order. The bug is only in the names and the extra entry, so I keep each branch's existing form.

Dropping GammaM changes the IND row length, and that is the part that needs care. Whatever header or column definition goes with the IND rows has to match the new sequence: fu, fy, MaterialStrengthList, GammaOVfy, and whatever follows. I still need to find where those headers are defined, in this file or a consumer, and make sure no GammaM column stays behind. Otherwise every later IND value would land one column to the left. The same check applies to any importer that parses these rows back by position. I should also confirm on the actual interfaces that Ry exists for ASTM, AASHTO and CAN, and that fu and fy exist for IND, before relying on the names.

On units, Ry and Rt are dimensionless ratios, so the divisor of 1.0 is right. fu and fy are stored in Pa and divided by 1000000.0, matching the other codes. The formatting with "G" and nfi stays as it is, so no locale behaviour changes.

A test should build one material of each affected type with known fu, fy, Ry and Rt values and run the export. For ASTM, AASHTO and CAN it should check that the Ry column contains Ry and not Rt or a default. For IND it should check that fu and fy appear in MPa right after thermal conductivity. It should also check that the IND row length matches the header, and that MaterialStrengthList and GammaOVfy sit in their expected positions. A case that previously threw on the missing property should now complete.